In the bid-evaluation project information, the list of materials provided directly as scans or video is not kept on its own. It mirrors the list of materials to be fetched from the integrity database, so ticking one changes the other. Each list needs to hold its own selections.

The 直接提供扫描件或视频的材料 property reads from and writes to DataModel<Model>.Current.项目信息.需从诚信库中获取的材料. That is the backing list for the integrity-database materials, not the scan/video one. So any checkbox wrapper that goes through this property, such as 是否勾选项目负责人养老保险缴费证明 or the audit-report and authorised-agent pension ones, actually edits the other category. Both groups end up showing the same ticks. I will point the getter and the setter at 项目信息.直接提供扫描件或视频的材料, which probably needs adding to the project-info model or checking that it already exists. Its serialization and default initialization also need a look, because a null list would break the checkbox getters.

The Equals short-circuit and the RaisePropertyChanged calls stay as they are. A test should set a value through the scan/video property and then check that the integrity-database list is unchanged. It should also check the reverse direction.